The HTML element and layout code uses enum types with names that say nothing about what they hold. FontTableA identifies element content kinds, FontTableD holds HTML align attribute values, and EnumW, EnumP and EnumAa hold caption side, display and text-align values. The names are misleading or opaque. Reading the caption, table and cell handling means looking up each enum to learn what it means. These types should carry descriptive names matching what they represent, so the table-building code reads clearly. Behaviour must stay exactly the same.

In the caption element, ContentID returns FontTableA.Caption. The layout method sets text-align to EnumAa.Center when the table's TextStyle still has the default alignment. While CaptionSide is EnumW.Inherit, it maps the caption tag's FontTableD align value. Left, Right, Top and None go to Top, and Bottom goes to Bottom. Then it switches on EnumP display: None drops the element and marks it invisible, and Inline sets isInline. The logic is sound. The trouble is only naming. "FontTableA" implies font data when it is really a content-kind discriminator, and the letter-suffixed Enum names hide their purpose.

I'm doing a straight rename across the project: HtmlContentKind, HtmlAlignKind, BoxSide, DisplayKind and TextAlignKind. Other opaque enums that the table code touches get the same treatment, for example TableRulesKind, BorderCollapseKind, LengthUnit and the background kinds. I'm not adding aliases or wrapper types alongside the old names. Keeping both would leave two vocabularies in use and defeat the point. Every member name stays the same (Caption, Center, Inherit, Top, Bottom, None, Inline), so no switch or comparison changes meaning.

Every reference has to move together. That includes the ContentID overrides on each element class, the table's column-group loop, ResolveCaptionSide, the header cell's attribute handling and the paragraph align mapping. It probably also reaches parser and styling code I still need to check. I'll rely on the compiler to find stragglers. A test should pin down the caption outcomes: bottom alignment places the caption below, every other align value places it on top, and an explicit non-Inherit caption-side is left unchanged. It should also confirm that display none suppresses the caption, and that ContentID still reports Caption.